The Eclipse overview view hard-codes layout numbers: the 44-unit header offset for the roster area and the 120-unit badge panel height. These are the same numbers the layout calculations rely on, so the two can drift apart. The view should take them from the single layout definition, so positions stay consistent when those values change.

Right now EclipseOverviewView places rosterArea at a literal -44, which the comment explains as sitting under the title. It sizes badgePanel to a literal 120. BadgeTop already comes from the computed layout, so the roster offset and badge height are probably baked into EclipseOverviewLayout's math as well. Repeating them here as bare numbers means a change on one side quietly misplaces the panels. The same cleanup is under way across the project, with magic numbers like 0.75, 1.2 and difficulty thresholds moving to named rules. So I'll read the header height and badge panel height from static values on EclipseOverviewLayout, which is where the layout math lives, rather than add view-local constants. Those values are probably doubles like BadgeTop, so I cast them to float where a Vector2 needs them.

The badge row width still uses the inline 84, which is seven gaps of 12. I'm leaving it as is for now, though it could get the same treatment. The comments saying 44 and 120 should stay true as long as the values are unchanged. A test should pin down that HeaderHeight is 44 and BadgePanelHeight is 120. It should also check that BadgeTop is consistent with the header height plus the roster height, so the view and the layout agree.